The end-to-end test for a new player's first tutorial battle stops once the main menu restarts and shows the "AfterFirstBattle" tutorial. Nothing checks what happens after the player has finished all the tutorial battles. We want the test to carry on to that point: the main menu's remaining tutorials, including "CongratsEndTutorial", should run to completion, and the first tap on the casual play button should load the "Battle_castles" scene. This guards the hand-off from onboarding to real play, which is the step a returning new player hits next.

Today the test starts the server and plays the first tutorial battle to its end. It checks that "Main_Menu" loads with "AfterFirstBattle" started and that "FirstBattle" is in completed_tutorials. It then restarts Host.Program and confirms the server kept that progress. It never touches the later state, where every tutorial battle is done and PLAY should start a real match. So a regression in that hand-off would go unnoticed.

To get there quickly I won't play the second and third tutorial battles. I'll keep the GameServer that StartServer returns and record the player's pub.id before restarting. Then I'll append "AfterFirstBattle", "SecondBattle", "AfterSecondBattle" and "ThirdBattle" to server.ProfileOf(id).completed_tutorials. Because the client caches the profile, I'll reset PlayerProfile's private static s_data by reflection so that a fresh Host.Program.Start reloads it from the server. That needs BindingFlags, so the file probably needs System.Reflection imported; I still need to check that. Reflection is brittle if the field is renamed, but it avoids adding a test-only API to PlayerProfile.

After the restart I'll run up to 900 frames until the scene is "Main_Menu", PlayerProfile.IsLoaded is true and Tutorial.Running is false. Waiting only for the scene wouldn't work, because a tutorial still running would block the tap. The test should check that "CongratsEndTutorial" was logged. It should then tap "Button Casual" and run up to 300 frames, asserting the active scene becomes "Battle_castles".